Several identifiers in the video library's DXM controls are misspelled: the measure-window mode handler is called "Mesaure…", the component-state event argument exposes "initilized", and the acquire control keeps its frame in a field named "acqirebitmap". The misspellings make the code harder to search and read, and they leak into comments that refer to them. I want these names corrected to their proper spelling so the code reads cleanly and searches for "Measure", "initialized" or "acquire" find them. Runtime behaviour of the measure window, the state handling and image acquisition must not change.

Today the measure window wires its three mode radio buttons, radioButtonSpecific, radioButtonIntegral and radioButtonSpot, to a CheckedChanged handler named MesaureWindowModeChanged. A comment in the AOI comparison code refers to that handler by name, noting that the integral mode runs from zero to the extent as the handler writes it. DxmComponentStateChanged tests e.initilized on the ComponentStateEventArgs before it fetches the controls again. None of this is wrong in behaviour; the names are simply misspelled, and a search for the correct word misses them.

The cause is spelling, nothing more, so the fix is a rename. For the handler, the method declaration and the three designer subscriptions in InitializeComponent have to change together, or the form no longer compiles. I also update the comment so it names the real method; a stale name in a comment is exactly what makes a later search fail. The acquire control's private acqirebitmap field becomes acquirebitmap in every place AcquireEvent uses it: the assignment from args.bitmap, the two PixelFormat checks, the hand-off to rawbitmap and the copy into rgbbitmap.

The initialized flag is the part that reaches past one file. It is a member of ComponentStateEventArgs in the controls namespace, so its declaration must be renamed as well, and every place that raises the event or reads the flag probably needs the same edit. I still need to search the whole project for initilized so that none are missed. I could keep the old name as an alias next to the new one to spare other callers, but that would leave the misspelling in the API, which is what I am trying to remove. Since the consumers are probably built with the library, a clean rename fits better. Any code outside the project that reads the old name would break, and that needs a look before I settle on it.

For edge cases, the handler's body, the designer properties of the radio buttons and the null-reference guard in DxmComponentStateChanged, which stops repeated initialized events from subscribing twice, all stay as they are. The Visual Studio designer reads the event hookup from the generated code, so once the method and its subscriptions agree, the form still opens in the designer. I should also check that nothing finds these members by name through reflection, where the compiler would not catch a missed rename.

For verification, the solution has to build cleanly, which proves every compiled reference was found. Beyond that, a check should confirm that each of the three radio buttons still raises the mode handler and writes the same measure window coordinates as before, that an initialized state event still fetches the controls once, and that both 16-bit grayscale and 32-bit RGB frames still reach rawbitmap and rgbbitmap as before.